During rendering, some progress callbacks only mean to change the status text and pass -1 as the progress value. The progress bar should then stay where it is rather than take that value. Separately, the job's TTS subtitle settings variable has to use the renamed style type so the file compiles again.

The render callback `ren.Progress` takes a progress value `p` and a message `m`. Right now it always calls `SetProgress(p)`, then `SetStatus`, then `ReportProgress`. The renderer probably sends -1 when it only wants to update the hint text. Passing that to `SetProgress` resets or corrupts the bar. The fix is to call `SetProgress` only when `p >= 0`, so any negative value leaves the bar untouched and the status text still updates.

I'm guarding at this call site and not inside `SetProgress`, because other callers may depend on how it behaves now. `ReportProgress` still receives the raw `p`, so I need to check that it and its receiver handle -1. Separately, the local `st` assigned from `job.TtsSubtitle` has to be declared as `TtsSubtitleStyle`, matching that property's type. A test should confirm that a callback with -1 changes the status text but not the bar, and that a callback with 0 still sets the bar.